In the Wiegand personnel message code, the local that carries each computed batch number is called `batch1`. It is used for all three slots, not just the first, so readers keep assuming it only feeds `BatchNumber1`. Nearby code has similar unclear names, such as `hmessage2` for a sync failure message and `tempPersonnel` for a personnel type lookup. I want these locals named for what they hold so the encoding and sync paths are easier to review. The messages produced, and everything else about how the code behaves, must stay exactly as they are.

In the block that fills the Wiegand personnel message, a single string local starts as "" and is reused for every batch slot. For FormatA it receives the output of `Helper.GenerateWiegandFormatCardNumber`, goes through `Helper.ConvertBinaryStringToHexString`, and is left-padded to 16 characters. For FormatB it is right-padded to 56 bits with the 8-bit parity mask appended when `parityMask > 0`, or right-padded to 64 otherwise, and then converted to hex. In both branches a switch on `i` copies the value into `BatchNumber1`, `BatchNumber2` or `BatchNumber3`. The variable is named `batch1`, which suggests it belongs to the first slot only. That is exactly wrong for a value the switch spreads across all three slots.

The root problem is naming, not logic. I'll rename the local to `batchNumber`, which fits its role as the current slot's value whatever `i` is. I considered splitting it into three separate locals, one per slot, since the switch seems to hint at that. That would duplicate the generate, pad and convert sequence or force restructuring, and it would change the shape of the code for no behavioral gain. One well-named working variable plus the existing switch is the smallest honest fix.

Every use of the old name has to move: the declaration, both generate calls, the padding lines, both hex conversions, and the six switch assignments. One FormatA line calls `PadLeft(64, '0')` and throws the result away, so it does nothing as written. I'll rename it along with the rest and keep this work purely a rename. Whether that line should do something is a separate question that needs its own look, and I don't want it hidden inside a naming change.

Several things must come through untouched: the "" initializer, `parityMask` starting at -1 and being passed in and out, the FormatA 16-character left pad, the FormatB 56-plus-8 layout, and the fallback that leaves all three batch numbers unset for other card format types. The surrounding try block still returns the message with whatever batch numbers were already set if a failure occurs partway through the loop. A rename doesn't alter any of that, but I'll read the finished block once more to confirm no assignment was missed or pointed at the wrong slot.

The same cleanup applies in the personnel sync code. `hmessage2` holds the formatted "Failed to sync Personnel" text that goes to both the trace and error logs, so `failureMessage` fits. `tempPersonnel` is actually a `DataServiceCollection` of `PersonnelType` results, so `personnelTypes` is accurate and reads naturally next to the existing `personnelType` element. The format string, the log calls and the `Company` assignment stay as they are. Other files probably have similar names worth fixing, and I'll check them as part of the same pass.

Since behavior must not change, tests should pin down outputs rather than names. For FormatA, a known facility code and card number should produce the same 16-character hex in each of the three slots depending on `i`. For FormatB, a positive mask such as 5 should put "00000101" in the low byte after the 56-bit padded card bits, and a non-positive mask should yield the 64-bit right-padded form. An unsupported format type should leave all three batch numbers unset. A failed card encoding during sync should still write the same message text to both logs.